The Gantner direct-connect channel reports itself as inactive almost at once after the keep-alive loop starts, even though the loop is still running. Anything that waits for the keep-alive to finish, such as dispose, also returns too early. IsActive should be true for exactly as long as the keep-alive loop runs, and the dispose wait should follow the real loop.

Today _keepAliveTask is whatever Task.Factory.StartNew returns for an async lambda. That is a Task<Task> whose outer task completes as soon as the lambda reaches its first await inside KeepConnectionAliveAsync. IsActive checks that outer task for Status == TaskStatus.Running, so it turns false almost immediately. The existing comment even admits the dispose wait follows the outer task. I will call Unwrap() so _keepAliveTask becomes a proxy for the inner loop. I could switch to Task.Run, which unwraps by itself, but that drops the LongRunning option, so I would rather keep StartNew and unwrap it.

An unwrapped proxy task never reports Running. It sits in WaitingForActivation until it finishes. So IsActive has to become "not null and not IsCompleted." That way a faulted or cancelled loop also counts as inactive. I will update the comment to match.

A test should start the channel and check that IsActive stays true past the first await. It should then cancel the token and check that IsActive goes false only once the loop has exited, and that dispose waits for that exit.